The nested hook classes under BlueprintBookController's hooks have opaque two-letter names (ya, yb, yc, yd). Mod authors subscribing to closure and iterator hooks can't tell from the name which compiler-generated type or method a class targets. These classes should get descriptive names that match what they hook, consistent with the rest of the hook surface, so subscriptions are readable and discoverable.

Each of these static classes groups events for one generated type. ya carries _UpdatePageLocalization_b__0 and is partial, and another part of it lives in a second file whose doc comment says it targets __c__DisplayClass70_0. yb holds _UpdateCurrentCategoryPagesReadout_b__0, and its own doc says every event targets the same closure type. yc and yd hold MoveNext and related events for the iterators behind FlipPageBackward and FlipPageForward. The short names say none of this. I'm naming the closure classes after their display classes, DisplayClass70_0 and DisplayClass71_0. That matches the convention used for xz, which becomes DisplayClass56_0, and for the crafting hook renames. The iterators get FlipPageBackwardIterator and FlipPageForwardIterator, because a display-class number would mean nothing there.

ya is partial, so both declarations must be renamed together. If they aren't, the two halves split into separate classes and the delegate declared in one half no longer resolves from the other. Any sample code or docs that reference Hooks.ya, yb, yc or yd probably needs updating too. A test only needs to check that subscribing through each new name still attaches to the same target method. Existing subscribers break on the rename, which is accepted.